When a user has saved favourite preset names for a map but the map's presets have not been loaded yet, loading favourites throws instead of continuing. It should just find no matching saved presets, so the map keeps working.

Right now the code looks up the current user's favourites by `IdentityClaims.UserId`, narrows them to `_mapId`, and intersects those names with `_mapPresets.Select(x => x.Name)`. The `?.` on `filteredPresets` only guards the case where the user has nothing saved for this map. If the user does have names saved for this map while `_mapPresets` is still null, `Select` throws. The following `if` already checks `_mapPresets != null`, so the code clearly expects it can be null at this point. Only the intersect misses that check.

I'll make the intersect argument null-tolerant and fall back to `Enumerable.Empty<string>()`. Then `existingPresets` becomes an empty list, the existing `_mapPresets != null` check skips the block, and nothing else changes. I could return early, but that would spread out the flow, and the guard below already handles this case. I'll update the comment above the line to describe the new behaviour. A test should cover a user with saved names and null `_mapPresets` (no exception), and should confirm that non-null presets still intersect as before.